The paged fetches for gateway sub-device state and for the thing-model list both report their progress under the name "GetGatewayToSubDeviceList". A listener following progress cannot tell these operations apart from the real sub-device list fetch. Each paged method should report progress under its own name, so progress displays show the right operation.

Each paged loop calls OnProgramEvnet with a method name and a DataPage built from currentPage, pageSize, pageCount and total. In the GetGwSubDeviceState loop, a comment even says the progress is reported under "GetGatewayToSubDeviceList" instead of its own name. The QueryThingModelList loop reports under that same name without a comment. Both are probably copies of the sub-device list loop that never got their name changed. So a handler keyed on the name mixes three separate operations together. I'll pass "GetGwSubDeviceState" and "QueryThingModelList", matching the naming the other calls appear to use, and drop the comment that documented the wrong behavior. Keeping one shared name and letting callers tell the operations apart some other way would only hide the bug.

Subscribers that match on "GetGatewayToSubDeviceList" and expect events from these two loops still need checking. They should get their own handling. A test should run each paged fetch with a stubbed multi-page response and check that every progress event carries that method's own name along with the correct page figures.